The layout editor tests only cover part of what the editor does. They never check that the menu can be moved by its title bar and that its place is remembered. They never check that the mouse wheel scales an element, or that the small minimap moves as its group and that a right click puts it back. Their drag helper also feeds raw GUI events with a held-key list, not the mouse input path the game uses. I want the tests to drive the mouse that way, with modifiers per event, and to pin down these behaviours.

Today the `Drag` helper takes a `bool freehand`. When it is set, the helper adds `KeyCode.LeftControl` to `GUIHost.HeldKeys`. It then queues a MouseDown, a MouseDrag and a MouseUp through `GUIHost.QueueMouse`, runs `frames 2` and takes the key out again. The click that lets go of the search box also queues its two mouse events straight into `GUIHost`. So the tests bypass the game's own mouse entry point and fake the Ctrl modifier with shared state that has to be cleaned up by hand.

The game already has a `mouse` console command, and `_game.Mouse(kind, position, mods)` is the helper around it. The tests go on to use both, so they are probably already in place. I want `Drag` built on them: a down, a drag and an up, each carrying the same modifier string, with an empty default for a plain drag. This lets modifiers belong to each event, not to a global set, which matches the comment I'll put above the helper. It also takes the `frames 2` pump out of the helper, on the assumption that each `Mouse` call runs its own event. The existing callers change from `true` to `"ctrl"` and from `false` to nothing. The search-box click becomes `mouse down 1500 300` and `mouse up 1500 300` through `_game.Run`, so it exercises the command text path as well.

With that in place I can cover the missing behaviours. The menu drag is first. I find the title's rect in `GUIHost.LastFrame` by its text "Viking OS v0.11.0" and read `ConfigManager.layoutMenuX` before the drag. After dragging by (-300, 40) the value must be exactly 300 less. I then drag from the moved title back by (300, -40) and expect the original value again. The return trip matters because the value is saved config, and a test that leaves it changed could disturb later tests. I grab the title centre before the first drag, so the second drag has to start from the offset position.

Scaling comes next. I send a `move` to the panel's centre first so the element is hovered, then a `scroll` with "-1", which I take to be one step of the wheel upward. The expected `localScale.x` is 1.05 to three places. After F10 closes the editor, the saved entry for `hudroot/healthpanel` should hold `scale` at 1.05 alongside the existing `rot` check. That shows the step is saved, not just applied.

The minimap case checks grouping and reset. I take `Minimap.instance.m_smallRoot` as a RectTransform and note its on-screen rect. A Ctrl drag by (-30, 20) from its centre must move the whole rect by exactly that on screen. The saved entry under `hudroot/MiniMap` must have `x` at -30, which shows the offset lives on the group and not the child. A right-button down and up on it must restore the exact original rect, and `Saved("hudroot/MiniMap")` must become null, so reset removes the entry instead of storing zeros. This sits after the "]" key press and before F10, so the rotation asserts still run once the editor closes.

One thing I still need to check is the snap test's 3 px margin and equality checks. They were written against the old event timing, so I'll confirm that each `Mouse` call settles its frame before the next assertion reads positions. The resize drag already runs an extra `frames 1` before its asserts, and I'll keep that.